Saving, editing or deleting a field note in proc_mun300.et_notas_campo currently fails. The statements are written in a dialect the SQL Server connection does not accept, and text values such as the field name and the note are not quoted. Users cannot keep notes, and callers never get a usable id back. Insert, update and delete should work against SQL Server. Insert should return the new row's id. Update and delete should return the affected id, or signal that no row matched. Notes containing apostrophes should still be stored intact.

Right now Insert, Update and Delete each build one SQL string and pass it to SqlHelper.ExecuteScalar with the system connection string. All three end in "returning id into :id". That is an output-bind form SQL Server rejects, so each call throws and lands in the Catch, which only writes to the console. There is a second problem. The values from Funciones.sqlEscape for _Campo and _Nota, and the raw _Tipo_Sec, are placed in the text without surrounding quotes. The other data classes being fixed alongside this one wrap SqlEscape output in quotes themselves, so sqlEscape probably only escapes embedded quotes and does not delimit the literal.

I'll keep the string-building style and the existing sqlEscape calls so this class matches its neighbours. I'll quote _Campo, _Tipo_Sec and _Nota, and leave _Cve_Bloq, Num_Doc, _Renglon and _Id bare since they are numeric. The Oracle tails become SQL Server batches. Insert appends "select scope_identity()". Update and Delete append "if @@rowcount > 0 select" followed by _Id. I could move to a SqlCommand with parameters, as the CONF20 insert elsewhere does, but that means a different ExecuteScalar overload and a wider change than this class needs right now.

There are edge cases. scope_identity() comes back as a decimal, and CInt should handle it. When Update or Delete match no row, nothing is selected and ExecuteScalar yields Nothing. CInt(Nothing) gives 0, so callers can treat 0 as "not found". I still need to confirm that callers don't expect something else. Tests should check that Insert returns a positive new id, that a note with an apostrophe round-trips unchanged, and that Update and Delete return the id when it exists and 0 when it does not.